The fluent Validator crashes instead of reporting errors in two common situations. First, when the item being validated is null, most rule methods (IsNotEmpty, IsEmpty, Contains, IsNumeric, IsMatch, IsEmailValid and the like) throw a NullReferenceException rather than treating the value as empty. Second, Item(() => …) only works for properties: a captured local variable, a field or a literal such as () => 5 throws while the name is being worked out. Null values should be validated as empty, and any lambda should be accepted, with a field name used when one exists and no prefix otherwise.

Almost every rule method in the Validator turns the item into text by calling _itemToValidate.ToString() directly. Item((string)null) is a legitimate thing to validate, and methods like Is and IsNot already compare nulls without dereferencing them. Any string-based rule, though, dereferences the null and throws. That defeats the point of IsNotEmpty in particular, because a null value is exactly what it should reject with its message.

I'll switch every one of those calls to Convert.ToString(_itemToValidate). For a null object it returns an empty string, so each rule sees "" and behaves as it already does for empty input. IsNotEmpty fails with its message, IsEmpty passes, Contains fails, DoesNotContain returns early, and IsMatch hands an empty string to Regex.IsMatch instead of throwing. I could add a null guard at the top of each method, but that repeats the same branch more than twenty times and invites each method to decide differently. One conversion point keeps the current semantics for non-null values. The numeric paths (IsGreaterThanOrEqualTo, IsLessThanOrEqualTo, IsYearCurrentOrGreater) still check Rule.IsNumeric before calling Convert.ToDouble or Convert.ToInt32. That means a null only reaches those conversions if Rule.IsNumeric accepts "", which I expect it doesn't, but I should confirm it. IsDecimal with null allowed already short-circuits before the string work.

The second crash is in GetPropertyNameAndValue. It casts the expression's member with "as PropertyInfo" and then reads propInfo.Name unconditionally. A captured local like () => zip compiles to a field access on a closure object, so the member is a FieldInfo, the cast yields null, and reading the name throws. For () => 5, the body is a UnaryExpression conversion wrapping a ConstantExpression, and the hard cast to MemberExpression throws InvalidCastException. A body that is neither member nor unary leaves propInfo null and also throws.

I'll widen the variable to MemberInfo so properties and fields both supply their Name. The operand cast becomes a soft one, and when no member can be found the name becomes an empty string instead of throwing. Adding a separate FieldInfo branch beside PropertyInfo would work, but MemberInfo already exposes Name, so special-casing each member kind gains nothing. The value still comes from compiling and invoking the lambda, so that part is unchanged.

An empty name is only useful if error messages without a name come out clean. The updated test expects "Value must be between 18 and 99" with no prefix for () => 5. I still need to look at how CheckForErrors builds the prefix and confirm it omits the separator when the name is empty. It must not produce something like " - Value…". Captured locals will report the variable's own name, so zip yields "zip - …".

The tests should pin down both fixes. One chain validates a model's Email and Age properties, then a captured local zip with IsZipCodeValid, then a constant with IsBetween. It should assert the errors in order, named by field or property and unprefixed for the constant. The existing null test should gain IsNotEmpty on a null item and expect "Value cannot be empty" among the errors, alongside the existing Is/IsNot messages. That proves nulls are compared and converted rather than dereferenced.